The app builds its own recents list, separate from the runtime's. So the jump list and the speed bar can show different recent items than the ones the canvases record. Both should read the single list the canvases fill, so recents stay consistent everywhere.

Right now the App constructor creates a fresh RecentsManager and stores it in an auto-property with a private setter, next to the NavigationController and TabManager it also builds. The canvases apparently record recents through FederatedRuntime.INSTANCE.RecentsManager. So two independent lists exist, and anything reading App.Current.RecentsManager, probably the jump list and the speed bar, never sees what the canvases add.

I'll drop the construction in the App constructor. I'll turn the property into a getter that forwards to FederatedRuntime.INSTANCE.RecentsManager, so there is one owner and no copying or syncing. I'm not assigning the runtime's instance in the constructor, because the runtime might not be ready that early, and a forwarding getter avoids that ordering question. I still need to check whether anything assigned App's RecentsManager or relied on the app-owned list's lifetime. A test should add an item through the runtime's manager and confirm App.Current.RecentsManager returns the same instance and the same item.